A LearningPath V2 test script pulls in several UIIntegratedComponents namespaces and ZcoApp.Adapters that it does not use. These stray dependencies tie the test code to unrelated assemblies and get in the way of the ongoing namespace cleanup. Strip them so the file depends only on what it needs.

Today the file's header imports, besides the CYDAVIK LearningPath V2 namespaces, DG.Tweening and UnityEngine/UnityEngine.UI, seven UIIntegratedComponents.Planar namespaces (Core.V1 adapters and data layer, DataLayer.Adapters, Global components, Global.Core, Global.Core.V1 and Global.Core.V1 adapters) plus ZcoApp.Adapters. The test code probably relies on none of them. Meanwhile other files are moving from CYDAVIK.Core.Bundles.V1B to CYDAVIK.Core.V1.Bundles and qualifying names more fully. Stale usings like these block assembly splits, and they can make short names ambiguous once namespaces shift.

I would rather delete those usings than leave them in place or replace them with fully qualified references, because the body probably names no type from them. I still need to check the body for extension methods or types that would resolve only through those imports, for example adapter helpers. The CYDAVIK, DOTween and Unity usings stay. The check is simply that the project still compiles and the existing LearningPath tests still run.